The options screen script is hard to read because its locals carry meaningless names. In the button lookup helper the array of found buttons is copied into a second alias, and elsewhere the water state is held in a variable called `flag` and the button's UI element in one called `component`. I want these renamed so that each name says what it holds. The same cleanup is being done across the related UI scripts, which makes this one stand out. Behaviour must stay exactly as it is: the same buttons are found and the same toggling happens.

Right now `getButtonGlobal` calls `FindObjectsOfType(typeof(ObjectButtonScript))`, casts the result to an array, assigns that array to a second variable `array2`, and then loops over the copy to find the button whose `m_buttonName` matches. The second variable does nothing. In `Start`, a `flag` holds the result of `IsWaterOn()` and chooses between `waterButtonOnText` and `waterButtonOffText`. In `OnButtonPress`, in the branch for "ToggleWaterButton", another `flag` holds the negated water state. It is passed to `SetWaterOption`, it gates the `RestartFPSCheck` call, and it picks the label, which is written through a local named `component`.

The problem is only legibility. Someone has to trace `flag` back to its assignment to learn that it means "water is on", and in the toggle branch that is the new state, not the old one. So I'm renaming it `waterOn` in both places. In each case it holds the water state that the code then acts on, the current state in `Start` and the new state after toggling. I'm renaming the array to `buttons` and dropping the redundant alias. I'm renaming `component` to `buttonText`, because it is the UI element that shows the button's label.

I could restructure further, for example by pulling the label selection into a helper, since the same ternary appears in `Start` and in the toggle branch. I'm not doing that. The sibling scripts (the score results, score countdown, radio button and option button scripts) are getting the same cleanup, and keeping every file to renames and the removal of redundant locals and casts makes the change easy to review and leaves no room for behaviour drift. The `RadioButton.getButton` helper has the same double-alias pattern and is fixed the same way, which keeps the two lookup helpers consistent.

There is nothing new to handle in edge cases. The loop bounds, the order of `SetWaterOption` before the FPS restart check, the null check on `NotificationManager`, and the background refresh afterwards all stay as they are. The one thing to watch is scope: `waterOn` is declared separately in `Start` and in the toggle branch, which are different methods, so nothing clashes. `buttonText` must not shadow any field of that name, which still needs a quick look at the class members.

There is no behaviour to test beyond checking that nothing regressed. A check should confirm that opening the options screen labels the water button according to the stored setting. It should also confirm that pressing the button flips the setting and the label, and that the FPS check restarts only when water is turned on. Compiling the project is the main guard here.